When a project is loaded back from its saved case, each mesh loses its stored factors. The values are never read back, and the factor list is left as whatever the new Grid started with. Loading should restore every saved factor by name with its value, so that design checks that look factors up by name, such as "fd", see the saved figures.

Today the loop runs over FactCase.CCount, which counts child cases. The factors, though, are stored as items named after each factor and holding its value, so that count probably does not reflect them at all. Inside the loop the code pads Result.Factors with blank Factor objects, looks each one up by Result.Factors[i].Name, and then discards the result of GetDec(). Nothing is ever assigned, and for a padded blank factor the name it looks up is whatever a blank Factor carries, so the lookup cannot match the saved data.

I will iterate FactCase.Items and add a new Factor built from each item's Name and GetDec(), passing 0 for Min and Max because those are not stored. This keeps the saved order and names, so there is no need to match against defaults the new Grid might hold. One thing I still need to check is whether a fresh Grid already holds any factors, since adding to them could duplicate names. A round-trip test should build a mesh with Rc 0.8 and fd 0.95, save it and load it, then assert that exactly those (name, value) pairs come back in that order and that GetFactor("fd") returns 0.95.